A first-time player who picks Classic lands straight on a live board and never learns the rule. They should see a short rule overlay, and the board should ignore swipes until they press Play. Later visits to Classic should go straight to the game. Separately, a Classic game left with Escape or by pausing the app should come back intact, cells and score, after a relaunch.

Right now StartTests only covers scoring. Nothing exercises a first Classic launch or a restore after a relaunch. For the tutorial I want the screen to read "game + tutorial" after "click No" and "click Classic". The ClassicRule text should be exactly "Swipe to move all tiles. Two equal tiles merge into their sum." Arrow keys must leave Player.Board() unchanged while the overlay is up. After "click Play" the same keys should change the board. Leaving with Escape and choosing Classic again should give plain "game", which proves the tutorial is shown once and not every time. The input block is the important edge: if the overlay only draws on top while moves still go through, a new player's first swipe wastes the opening.

For persistence I write one theory with two ways of leaving, "key Escape" and "pause". An app that is only backgrounded is an easy path to miss when saving, which is why both ways are covered. The test starts a Classic game with StartMode, makes three moves, and records Cells() and ScoreTracker.Instance.Score. It then leaves, calls Relaunch, launches again and clicks Classic. Both the cells and the score should match what was recorded. The game code itself still needs a look to see how and when it saves.